Hit testing on a chart reports the wrong series when every series is visible, there is no multi-gallery, and the gallery needs more than one series per item. The clicked cell should resolve to the same series the counting path would pick.

When no multi-gallery is active and the visible series count equals seriesCount, the hit handler takes a shortcut: it divides hitPoint by m_attributesGlobal.GetReqSeries(). The else branch works differently. It walks visible series one at a time and advances by RequiredSeries slots per step. So the nth visible cell lands on series n times ReqSeries. With every series visible, the shortcut should give the same answer. Dividing instead collapses several cells onto low series indices, so any gallery with ReqSeries above 1 reports the wrong series. When ReqSeries is 1, both operations agree, which probably explains why this went unnoticed.

I'll multiply instead, keeping the fast path rather than always falling through to the loop, and fix the comment that says "dividing". I still need to check that the product stays below seriesCount for the largest hitPoint that reaches this code. A test should cover all series visible with ReqSeries of 2, hitting several cells and checking that the fast path matches the loop's result.